The 3D viewport has two problems. When something other than the view's own controls moves the camera, the view is not redrawn from the new camera. One case is a picture taken zoomed to the model, which moves the camera and then puts it back. The view keeps showing a stale projection until something else, such as a resize, forces it to catch up. Also, after a model change, the meshed plates are redrawn only when there are no results, and a criteria or units change does not refresh what is on screen. The view should always match the camera and the current model.

Right now ApplyCamera runs only from the view's own paths and from SizeChanged. The camera object is shared, though, so its owner can change TargetPosition, Offset, CameraWidth, Heading or Attitude directly, for example when taking a zoomed picture and then restoring it, and the viewport never hears about it. Adding a change event to the camera would mean touching its owner and every setter. I'd rather remember what was last applied and compare it once per frame. So I'll add a CameraState tuple of those five values, record it at the top of ApplyCamera in mAppliedCamera, and in a CompositionTarget.Rendering handler call ApplyCamera whenever the live state differs. The tuple comparison is by value, so when the camera is not moving the per-frame cost is small.

In the model-change handler, LoadPlates is currently called only inside the branch where the project has no results. It sits there together with ClearLayers, so a mesh that changes while results exist is never redrawn. I'll call LoadPlates for every model change. That is safe only because LoadPlates now keeps mDrawnMesh and returns early when the project's mesh is the same object, so repeated calls cost nothing. When the project loads, mDrawnMesh is reset so the plates are rebuilt. For ChangeType.Criteria and ChangeType.Units, changing the data does not re-render anything, so I'll call RefreshVisuals in those cases.

Edge cases. ApplyCamera reads descendant bounds, so it must not run every frame needlessly. Setting mAppliedCamera first keeps it from running again on the next frame. A closed project gives a null mesh, and that must compare cleanly against mDrawnMesh. A test should move the camera externally and check that the projection updates on the next render. It should also check that a model change with results present redraws a new mesh, and that a units change refreshes the visuals.